When sound is off, the hovertank's engine cue is never created. Its per-frame pitch update and its teardown then dereference a null cue and crash. The game should run, and destroy hovertanks, with audio disabled, so that headless play tests can drive a mission.

Each update, the hovertank sets the cue's "Pitch" variable from the ratio of m_fSpeed to m_fMaxForwardSpeed. OnDestroyed calls m_cue.Stop and then nulls the cue and the emitter. Both calls assume m_cue exists. With sound off the cue is probably never created, so the first update throws, and so would OnDestroyed. The intro-music state in the state manager has the same assumption: its Exit comment even says Update must not run between Exit and the next Enter. That code gets the same treatment, null-conditional calls and an IsPaused check compared against true.

The alternatives are a guard around the whole audio block or a dummy cue object. The null-conditional operator is narrower, and it keeps the emitter position update and the state switch running unchanged. OnDestroyed still nulls m_cue, and that is harmless if the call happens twice. A test should start a mission with audio off, drive the tank for frames, and destroy it without throwing.